The report engine's breakdown code combines conditions in several places by building an explicit array literal just to pass two conditions, and it mixes call styles: some calls are prefixed with `this.`, and some types are fully qualified where a shorter name would do. This makes already long lines hard to read and review. I'd like these call sites tidied so the two conditions being combined are obvious at a glance, in a style consistent with the rest of the resolver. Report results must not change at all: same conditions, same join handling, same child store levels.

Today there are four places in this file that call `ReportBreakdownCondition.CombineConditions` by allocating a `new ReportBreakdownCondition[] { a, b }` inline. Two are in the person and series loading paths, where the breakdown's own `Condition` is combined with the result of `ReportResolver.GetJoinCondition` and then handed to `ParseBreakdownCondition`. The other two are in the child data source handling, where the resolved or current condition is combined with `parentBreakdown.Condition` when that is non-null. In every case the array exists only to carry exactly two values, and the braces spread one logical expression over several lines, which buries the interesting part: what is being combined with what.

What I want is for these calls to read as a plain two-argument call. I'm relying on `CombineConditions` accepting its conditions as a `params` array; I still need to confirm that signature before touching the call sites. If it is `params`, the compiler builds the same two-element array, in the same order, that the code builds by hand now, so the method sees identical input. I prefer this over adding a dedicated two-argument overload. An overload would be a second entry point to keep in step with the array version for no gain, and the existing array callers elsewhere would keep working either way.

The edge case I care about is null. In the person path the comment says `GetJoinCondition` is given null indexes and always returns null there, so the combined condition is the breakdown condition alone. With the expanded form, that null is still passed as the second element of the array rather than collapsing the array itself to null. That is only a risk when a single null argument is passed to a `params` parameter, and every call here passes two arguments. So whatever `CombineConditions` does with a null element today, it keeps doing. The `parentBreakdown.Condition != null` guards at the other two sites stay as they are.

While I'm in the file I'll drop the `this.` prefix on the recursive `LoadStoreLevel` call that fills `childStoreLevels[l]`. It is an instance call either way and the argument list is unchanged, so this is purely stylistic. It matches how the method is called elsewhere. The same spirit applies in the related file, where locals typed as `FenlaNor.AMS.Reporting.ReportResolverValueType` can use the short `ReportResolverValueType` name, which is already compared against unqualified in the following lines.

Nothing else should need to change for this. No signatures of my own move, and the parse call still receives `reportBreakdown.ConditionFormula`, `store.Environment.ExternalFunctions` and `environmentNameTable` exactly as before. I should still build the whole project to confirm the `params` resolution picks the intended method and no other overload of `CombineConditions` becomes ambiguous with two arguments.

For testing, the point is to pin down that behaviour is unchanged. Existing report-engine tests covering child data sources with a parent condition, and series and person breakdowns with join conditions, should give identical output. If there isn't one already, I'd add a test that runs a child breakdown whose parent has a condition and checks that the resulting rows match those produced before the tidy-up. I'd add another where the join condition is null, so the combined condition still reduces to the breakdown's own condition.